Removing a preference by key ID does not work end to end. Remove always reports false, even when a row was found. Saving a table that holds the deleted row fails, so the row is never deleted from the user database. Callers need a Remove that reports whether it found a row, and a Save that deletes the row.

Today each Remove overload in the preferences class finds the row, calls Delete on it, and returns removeSuccessful without ever setting it. The doc comment even admits that the result is useless. On save, the DAO reads KEYID from the system row to check Exists. For a row in the Deleted state, that read throws, because a deleted row has no current values. So the Deleted branch, and the Delete helper that builds the DELETE script, can never run. The Delete helper also reads KEYID from current values.

I will set removeSuccessful to true in all three overloads and update the comment. In the save path I will read KEYID with DataRowVersion.Original when the row state is Deleted, and with Current otherwise, so the other states keep their current-version reads. In Delete I will always read Original. I prefer this to calling AcceptChanges or caching the ID before the delete, because the row keeps its original values and they are the right source. The upgrade test should load the preferences, remove key ID 2, save, and check that the PREFERENCE table keeps only the row "1 2 MATCHPERCENT 90".